The daily and weekly mission progress bars compute their fill ratio with a redundant explicit cast on the divisor, even though dividing by a float already promotes it. Tidy this so the ratio code reads cleanly, with identical bar behaviour.

In both the daily and the weekly mission code, the fill ratio num2 is built as (float)num / (float)maxProgress. Once num is cast to float, C# promotes the int maxProgress to float for the division anyway, so the second cast is noise. Removing it does not change the result. That includes the case where negative or zero progress is replaced by maxProgress, the 0.091 floor on small nonzero ratios, and a maxProgress of zero, which still gives float division (infinity or NaN) rather than an integer divide-by-zero exception. This holds because the left operand remains a float.

I keep the cast on num rather than dropping it. Without it the division would become integer division and truncate, for example 1 / 20 to 0, which would break the floor logic. I apply the same edit to both sites so the daily and weekly bars stay parallel. A test would pin down that the ratios are unchanged, such as 1/20 being raised to 0.091 and negative progress giving a full bar.